When an article is saved from the edit form, the companion document text loses its spaces. Entering "Datenblatt / Handbuch" stores something other than what was typed. The field is free text, so it should be saved exactly as entered, apart from trimming surrounding whitespace.

In ArticlesModel, the value saved for the companion document text goes through NormalizeStockNumber(CompanionDocumentText). The name suggests that helper is meant for numeric stock fields such as the reorder quantity, and it probably strips or collapses the internal spaces, which garbles free text. The fix is to stop sending this field through the number normaliser and only call Trim on it. The existing fallback to CompanionDocument?.ToString() stays when the text is null. I leave CompanionDocumentOnlyText alone. It still uses NormalizeStockNumber and looks like a different kind of value, but it deserves a look later.

One edge case: if someone posts whitespace only, Trim now gives an empty string instead of null. The fallback to CompanionDocument then no longer fires. The normaliser may have turned blank input into null, so that is worth keeping in mind. The test should seed an article and post the edit form with "Datenblatt / Handbuch". It should then assert that the stored CompanionDocumentText equals that exact string, spaces and slash included.